The static factory helpers on Matrix4, Zero() and Identity(), each assign the new matrix to a throwaway local and then return it. That is needless noise. They should return the constructed matrix directly, so the helpers read cleanly and match the rest of the tidied code, with no change in behaviour.

Right now Zero() and Identity() each build a Matrix4 through the constructor that takes a Matrix4.Initialise value, Initialise.Zero or Initialise.Identity. They store the result in a local named matrix4 and return that local. The local does nothing. It only makes two one-line methods two lines long and adds a name that tells the reader nothing. I am returning the constructor call directly. I could go further and swap these methods for static properties or cached instances, but that changes the public surface and possibly the semantics. A cached instance would be shared and could be mutated if Matrix4 is a mutable class, so I am keeping the method form.

The behaviour stays the same: each call still builds a fresh matrix from the same initialiser. The other files touched in this cleanup probably follow the same style. Existing tests should still pass. A test should check that Zero() gives all zero elements and Identity() gives ones only on the diagonal. It should also check that two calls return distinct instances, in case Matrix4 is a reference type.